When the app calls the EmailExists and ForgotPassword endpoints in UserService, the request URL ends after the encoded email. The app info the caller passes never reaches the server. Both calls should send the same app info query parameters as the other user calls, so the server can tell which app and version is asking.

In EmailExists and ForgotPassword, the format string passed to String.Format has only a {0} placeholder. getAppInfoParams(appInfo) is passed as a second argument, but nothing in the template consumes it. String.Format quietly ignores extra arguments, so the code compiles and runs, yet the app info is dropped from the path. The fix is to add a {1} right after the email placeholder in both templates. I expect getAppInfoParams returns a string that already begins with its own separator, probably an ampersand, so nothing else needs to go between the two. I should check that, and check the other calls in this class that already use {1}. I could build the URL by concatenation instead, but keeping String.Format matches the surrounding code and keeps the change small.

A test should check that the logged or requested path for both calls contains the encoded email followed by the app info parameters. It should also cover an email with characters that need encoding, so the encoding still runs before the email goes into the path.